When a gacha result's reward ID has no matching gold capsule or parts-ability data, the result screen keeps an empty row in its grid. The failed lookup should leave no leftover row behind, so the result list shows only real rewards.

In the item-building code of Gacharesult, a row object `items` is added as a child of the grid first. Then the reward data is looked up. If `FindGoldCapsule` or `FindPartsAbilityItem` returns null, the method returns null, but the row it already created stays attached. The existing comment even admits the child stays in the grid. That leaves blank entries in the result list, and it probably throws off the grid layout too.

The smallest fix is to destroy `items` with NGUITools.Destroy just before each `return null`. The other option is to look up the data before creating the row. That would mean reordering a large branch that fills in the gachaitem fields, so cleaning up on the failure path is less intrusive. I should check whether other null-return branches in this method leak rows the same way. Callers should keep handling a null result. A test should feed an unknown RewardID for both kinds and check that the grid's child count does not change.